Several public methods on the gzip compression stream have names that do not match what they do. GetTotalBytes returns the checksum captured at Dispose, not a byte count. GetCompressionOptions and SetCompressionOptions only read and write the flush mode. Callers are misled by these names, and a few locals in the read path, header writer and helpers have opaque names. The methods should be named GetChecksum, GetFlushMode and SetFlushMode, and the internals should be readable. Behaviour must not change: same header bytes, same read counts, same compression and decompression results.

The stream exposes three public accessors whose names describe something other than what they return. GetTotalBytes returns `this.checksum`, and its own doc comment says it is the checksum captured in Dispose and stays zero until then. GetCompressionOptions returns `Core.flushMode`. SetCompressionOptions takes a single `FlushKind flushMode` and first checks `isDisposed`. Someone reading a call site would expect a byte count and some broader options object. They would get neither.

The fix I want is a pure rename. GetTotalBytes becomes GetChecksum, and the pair becomes GetFlushMode and SetFlushMode. Bodies and signatures stay exactly as they are. I am not changing the return types or adding a real byte counter. That would widen the task and change semantics, and the checksum accessor is correct apart from its name. I also don't want to keep the old names as forwarding aliases. The class is `internal sealed`, so the audience is the project itself. Every call site of the three old names still needs a look and must move to the new names in the same step, or the build breaks.

While I'm in the file I'll tidy names that hide intent, without touching logic. In Read, the result of `Core.Read(buffer, offset, count)` becomes `read`, and it is still returned unchanged after the first-read step that copies the file name and comment through SetFileName and SetComment. In the header writer, the flag byte becomes `flags`. It is still built by XOR-ing 16 when GetComment() is non-null and 8 when GetFileName() is non-null, then stored at the next index. In the four static helpers, the stream variable `dbm` becomes `stream`. Each still wraps the MemoryStream with the same CompressionMethod and, for compression, CompressionStrategy.BestCompression, then passes it to the same GZipCodecStream helper.

One small non-rename edit is dropping the `(byte)` cast on 0x8b when writing the magic bytes. The value 0x8b is a constant that fits in a byte, so the implicit constant conversion already applies if `header` is a byte array, which the neighbouring untyped writes of 0x1f and 8 suggest. The stored value is identical, so the header still starts 1F 8B 08. The compound `^=` on a byte local compiles as before. There is no edge case in the flag logic itself: both bits can be set together, and neither is set when name and comment are null.

Nothing else in the file should need to change. The exception thrown from Read on a disposed stream keeps its existing resource lookup. ModifiedTime handling in the header is untouched, and so is the disposal path that sets the checksum.

Tests should pin the renamed surface and prove behaviour is unchanged. GetChecksum should return zero before Dispose and a stable value afterwards. SetFlushMode followed by GetFlushMode should round-trip each FlushKind. SetFlushMode after disposal should behave as the old setter did. A compressed header should begin with 1F 8B 08, and its flag byte should be 0, 8, 16 or 24 depending on which of name and comment are set. Read should return the same counts as before. Compress-then-decompress round trips through the text and byte helpers should reproduce the input exactly.